Across the WpfMg2240 code, boolean tests are written long-hand. Nullable checkbox and radio states are compared against true, empty-string checks end in "== false", and ternaries like "x == 0 ? true : false" turn a comparison back into the bool it already is. Calls to ToString() are also made on TextBox.Text, which is already a string. This noise makes the mute, line-out and upload logic slower to read and review, and it keeps analyzer warnings open. I want these expressions written in their plain idiomatic form. The serial commands sent to the mixer and the SyncData values stored must stay exactly as they are.

In this file, the handler that reacts to a mute checkbox reads mutes[index].IsChecked.Value and compares it to true. In the line-output branch it does the same with line_out_ampA and line_out_ampB to decide whether slot 8 or slot 9 of SyncData.Volume gets the value. The slider path for index 8 repeats that radio-button test. Further down, the upload routine and the routine built around getSyncDataStringBuilder each guard the send with serialComm != null plus a string compared to "" and then to false. All of these do the right thing. They are simply roundabout ways of asking a bool for itself.

The need is readability, not a bug. IsChecked.Value is already a bool, so "== true" adds nothing. "Equals("") == false" reads more directly as a negation. I am deliberately keeping .Value rather than switching to "IsChecked == true" on the nullable. That keeps the current behaviour: an indeterminate or null state throws here, just as it does now, and I don't want a style change to quietly change how a null state is handled. For the same reason I leave Equals("") alone and only negate it, rather than moving to string.IsNullOrEmpty. That would differ only when ToString() returns null, which a StringBuilder never does. Keeping the call avoids any question of changed behaviour.

Other files need the same treatment. The slider handler tests sliderDown against true. Several places call fq0.Text.ToString() and fqs[index].Text.ToString() before FqConvert, getEQData or ToUpper. The SyncData-to-UI loader sets IsChecked from "== 0 ? true : false" and "== 0 ? false : true", which reduce to "== 0" and "!= 0". Each rewrite has to keep the polarity exactly: HiPassFlag == 0 means checked, and Control != 0 means checked. Flipping either one would invert the UI. Index comments and offsets such as "(value + 40) * 2" stay untouched.

A test should pin down the behaviour, not the syntax. For each mute index, and for Amp A versus Amp B, the command string and the SyncData.Volume bytes should match what they were before. Loading flag arrays of 0 and non-zero should set the checkboxes the same way. The upload should still be skipped when serialComm is null.